The `SERT` method in `Module1` spells out every framework type with its full `global::System...` path. This makes a short method hard to read. I want the code to use plain type names so it is easier to follow, with exactly the same behavior as today.

Today `SERT` compares `Assembly.GetExecutingAssembly().FullName` with `Assembly.GetCallingAssembly().FullName` and returns null when they differ. Otherwise it builds the result in a `StringBuilder`, XOR-ing each character with the key. Every one of those types is written with a full `global::System.Reflection` or `global::System.Text` prefix. That prefix is pure noise here. I'll add `using System.Reflection;` and `using System.Text;` at the top of the file and shorten the references.

The `global::` form exists to avoid name clashes. Before relying on the short names, I still need to check that nothing in the project declares its own `System` namespace or a type called `Assembly` or `StringBuilder` that would take precedence. `Module1` sits in the global namespace, so a top-level collision is the case to rule out.

The method's logic, comparisons and loop stay untouched. Existing tests of `SERT` should keep passing without edits. They should pin down two things: the same XOR output for a known text and key, and the null result for a caller from a different assembly.